The debugger-support shared memory code has two problems. When the mapping already exists (error 183) and the code refuses to use it, the handle it just obtained is never closed and stays stored in a static field. The command text is also copied into the mapped view with no check against the view's size. The mapping handle should be released on that refusal path, and long command text should never overrun the mapped region.

When the file-mapping call reports error 183, the object already existed. The code throws ADP.InitializationFailed, but the handle it received stays in IfxConnPool._DebuggerSupportDebugStrMemory. Nothing closes it, and the static keeps pointing at a mapping we decided not to use. I want to copy the handle into a local first, then reset the static to IntPtr.Zero. I close the local with SafeNativeMethods.CloseHandle only if it is neither zero nor -1, since either value can come back for a handle that was never valid. The exception message should print the local, because the static is already cleared at that point. Leaving the static set and only closing the handle would leave a closed handle in a shared field, and later code could reuse it.

On the write path, the code stores the command timeout at offset 0 and carray.Length at offset 4, then copies the whole of carray to offset 8. A long enough command string runs past the end of the view. I will clamp the copy length to Math.Min(carray.Length, (fMapSize - 8) / 2), because the first 8 bytes are the two ints and each char takes 2 bytes. I also write that clamped length at offset 4, so the debugger reads a count that matches what was actually copied. It is probably worth checking that fMapSize is never below 8.

Tests should cover three cases. A command longer than the view gets cut to exactly (fMapSize - 8) / 2 chars, and the stored length is that same number. A short command is copied in full. Hitting the error 183 path leaves the static at zero.